Several local names in the live-class controller say the wrong thing. The most serious is in the helper that formats a time as "mm:ss": the whole-minutes value sits in a variable called `second`, and the leftover seconds sit in one called `minute`. Anyone reading it would assume the output is wrong and "fix" it into a real bug. Other names are also vague or misleading, such as `listenIspaek` for any mini-game, `count` for a last index, and `callback` for a success flag. Please rename these so each says what it holds, without changing behaviour.

The controller works, but several local names describe something other than what they hold. The worst case is `GetTimeMoveStr`. It computes `(int)(time / 60)`, which is whole minutes, and stores it in `second`. It computes `(int)(time % 60)`, the remaining seconds, and stores it in `minute`. It then pads each value with a leading "0" when it is below 10 and joins them as `strP + ":" + strG`. The result is correct, with minutes first. The names are simply swapped, and that is exactly the kind of thing someone later "corrects" by swapping the expressions, which would break the display. I'll rename these to `minutes` and `seconds` so the arithmetic and the names agree. The order of the string stays as it is.

In the game-start block there are two more. `speakIspaek` holds a `GameISpeakManager`, so `iSpeakManager` fits. `listenIspaek` holds an `EduMiniGame`, which is the general mini-game component rather than a listening game, so `miniGame` is more honest. The code after it is unchanged: it sets `mLimitTime` to 10 and `mStartShowCountdownTime` to 999, stores `GetGameID()` into `LiveClassController.GameIdLiveClass`, and calls `StartIntro()`. Only the receiver's name changes.

In the seek logic, `count` and `count2` are both `Count - 1`, which is the last valid index, not a count. That name clashes with the clamp upper bound of `count + 1`, which reads like a count plus one when it is really the list's length. Naming them `lastGameIndex` and `lastRankingIndex` makes it clear that the bound is "one past the last entry." That matches the existing comment about both indices ending up equal to the list's count once the position is past the final entry.

The two boolean callback parameters named `callback`, in `CallbackApiGetRankingLiveClass` and `CallbackReactInfo`, become `isSuccess`. I'm also renaming `res2` in `EndUpPoint` to `message`. That one is a guess from its string type, and since the method body is empty nothing depends on it.

The video-prepare loops use counters called `elapsedTime1st` and `elapsedTime2nd`. These start at 15 and count down to 0 while checking `vp.isPrepared`, so they track how many checks remain, not time that has passed. I'll call them `checksLeft1st` and `checksLeft2nd`. I'm keeping the loop bounds exactly as they are.

Every rename here is confined to a method body or to private method parameters. Callbacks are matched by signature, not by parameter name, so the places that register these delegates should not need edits. I'll still grep to confirm nothing uses named arguments for these methods. I'm leaving the class name `LiveClassControler` alone, along with the neighbouring `strP` and `strG` and the Vietnamese comment. Renaming a MonoBehaviour type affects scene and script bindings, so it doesn't belong in a local cleanup. For a test, the useful thing to pin is `GetTimeMoveStr` output: for example 0 gives "00:00", 65 gives "01:05", and 600 gives "10:00". That guards the ordering that the old names made look wrong. Beyond that, compiling and a quick playthrough of a seek and a mini-game start should confirm that nothing shifted.